The chest test coverage is split in two. One test in DialogTests starts with 20 chest stars already in place and claims the prize. A separate map test walks from 19 stars up to the charged chest. The prize payout should be checked as part of the real map flow, so one test covers the whole chest lifecycle and the suite carries no duplicate.

DialogTests has ChestWithTwentyStarsGivesItsPrize. It builds a GameSession with 200 coins and 5 of something, "lr_1_1" at 3 and "chest_stars" at 20. It presses the map chest and then button_ok. It asserts that coins rose above 200, that GetChestStarsCount is 0, and that the chest label reads "0/20". MapTests already drives the chest from 19 stars up to charged and opens CHEST_DIALOG, but it stops there. The two tests overlap, and the prize check runs on a shortcut setup instead of the flow players actually go through.

I'll remove the dialog test and extend the map test. After the dialog opens, it waits, presses button_ok, and waits again. It then asserts that coins end above 50, that the star count resets to 0, and that the label shows "0/20". The coin threshold needs care. The map test's session takes no explicit coin count, so I expect 50 is the default start, but I should confirm that before relying on it. The test should also keep asserting that no exceptions were raised.